The user-schema endpoints (create, update, and updating a user's schema permissions) currently run for any caller who reaches them. The caller's rights are not checked. Creating should require the "Add" permission and editing should require the "Edit" permission. This keeps users who lack those rights from changing schemas or schema assignments, in line with the other permission and document endpoints.

In this account controller, CreateUserSchema, UpdateUserSchema and UpdateSchemaPermissions are plain HttpPost actions. They go straight into ModelState validation or a try block. Nothing in them checks whether the user holds the right action permission. The project already uses a per-action attribute, AuthorizeFilter, from Archiving.Presentation.APIs.Filters, which takes a permission name such as "Add", "Edit" or "Download". The same gate is going onto the permission controller's update actions, UpdateSchema, and the download actions. The simplest consistent fix is to import that namespace and decorate each mutating action here. Create gets "Add". Both update actions get "Edit", because reassigning schemas to a user is an edit and not a creation.

I leave read-only actions in this controller untouched. I'm not yet sure how the filter resolves the current user and permission, so that still needs a look. Tests should confirm that a user without "Add" is rejected from CreateUserSchema, a user without "Edit" is rejected from both update routes, and a user with the right permission still gets the normal BaseResponse.